The complaint description box on the complaint details screen always has a bright red background. The rest of the form follows the app's configured input styling, so this box looks broken. It should match the other input fields' background and text colours.

Right now txt_ComplaintsDescription is built as an EditorAutoHeight with a hard-coded BackgroundColor of Color.Red and no TextColor. The red was probably left over from checking how the auto-height editor grows with its content. The editor is the only input on this screen that doesn't take its colours from configuration. DataManager.Options already has InputBackgroundColor and InputTextColor, so I'll set BackgroundColor and TextColor from those. I won't pick some other fixed colour, because that would just drift out of step with theming again.

Setting TextColor matters too. If only the background changes, the platform's default text colour could be hard to read on a dark configured background. I should check that the other inputs in this file really use these same two options, so the description box matches them. A test or manual check should confirm that the description editor reports the configured background and text colours. It should also confirm that it still grows in height with long text.